The RPM values saved from the history dialog come out wrong on machines that do not use a German locale. With an English (en-US) Windows setting, typing 2.5 into the dialog and saving does not store 150 (2.5 × 60) in the device's configuration bytes. It stores a much larger, wrong number, and no error is shown. All six RPM fields are affected. These values should be read the same way on every machine, whatever its regional settings, so that a decimal entered by the user is written to the device correctly.

Right now each of the six RPM strings, FormHistory.RPM1 through RPM6, goes through the same steps. The code replaces "." with ",", parses the result with Double.Parse, multiplies by 60, and checks that the result is below 65000. If it is, it converts the value to a ushort and writes it with WriteTextTo2Bytes into the byte pair for that slot, 170/171 up to 180/181. The replacement assumes "," is the decimal separator. Double.Parse without a format provider uses the current thread's culture, though, and that assumption only holds for something like German.

Under en-US, "," is the group separator. "2.5" becomes "2,5", which parses as 25, and 25 × 60 gives 1500. That is still under the 65000 limit, so the Error flag is never set and the wrong value is written without any warning. That silence is what makes this worth fixing rather than just a cosmetic locale issue.

The smallest fix that keeps the current behaviour is to give Double.Parse a fixed culture that matches what the code already produces, namely de-DE via CultureInfo.GetCultureInfo. I considered dropping the Replace and parsing with the invariant culture. Then a user who types "2,5" would have the comma taken as a group separator, and I would have the same problem in reverse. Keeping the Replace and pinning de-DE means both "2.5" and "2,5" are read as two and a half on any machine. Since every "." is replaced before parsing, the German thousands separator never appears in the string. The rest of each block stays as it is: the 65000 check, the ushort conversion, the byte positions, and the Error handling. I need to apply the same change to all six blocks so they behave the same. Other places in the project that parse user decimals may have the same dependence and probably deserve a look, but I will keep this change to the RPM conversion.

For edge cases, an integer input like "2000" parses the same under either culture, so the existing over-limit path is unaffected. An input already using a comma keeps working. Invalid text still throws from Parse exactly as it does today. I am not changing that here.

The test should pin down the culture independence directly. It should switch the current thread to en-US, since the click runs on the UI thread in that thread's culture. Then it should save "2.5" through the history dialog and restore the original culture in a finally block. It then asserts that byte 170 holds 150, which is 2.5 × 60. Under the old code that byte would hold 1500 instead, so the assertion tells the two behaviours apart clearly.